Callers across the project want to write obj.GetGameObject(), obj.GetComponentUnlikely<T>() and obj.NullOutObjectReferences() on any object. Today these ComponentUtils helpers only work as plain static calls, so code written in that style does not compile. Existing static calls must keep working.

ComponentUtils is a public static class, and its helpers take a plain object parameter. GetGameObject first tries obj as GameObject. GetComponentUnlikely<T> forwards to GetComponent<T>. NullOutObjectReferences returns early on null and then reflects over the object's type. Marking the first parameter of these three with this makes them extension methods on object. Other helpers in the project are getting the same treatment, such as SetLayerRecursive, CallDataEvent and GetOrAddComponent. I keep the object receiver rather than splitting into GameObject and Component overloads, because the bodies already handle both kinds and callers pass either. The cost is that every type gets these in completion. Static-call syntax still compiles unchanged.

There are two edge cases. First, an extension call on a null receiver still enters the method. The null-returning paths in GetGameObject and the early return in NullOutObjectReferences should cover that. Second, an instance method with the same name wins over the extension. SelectionCircle's own GetComponentUnlikely<T>() must call the static form explicitly to avoid recursing into itself. A test should call each method in extension form on a GameObject, on a component and on null, and check that the results match the static form.